The boss's summoning state is defined in two separate places that conflict, so the project does not build. I want it to be one coherent state. On entry it should play its animation, summon minions and slow the player through the aura. It should also keep spawning its repeated waves of enemies.

Right now this half of SummoningState has its own Enter(). It starts the Skill coroutine, grabs the AuraEffect and turns it on. The other file declares the same class non-partial with a second Enter() that only starts Summon(). Two Enter overrides in one class cannot coexist. Skill also sets gizmosIsActive, which this half never declares. It calls player.ApplyEffect(), which no longer fits the new aura receiver contract, ReceiveEffect(float) and RemoveEffects().

I'm making the other half partial to match this one and keeping a single Enter() here. It takes over the StartCoroutine(Summon()) call, and Summon() itself stays in the other file. I'm declaring gizmosIsActive in this half. The player now gets auraEffect.slowMultiplier through ReceiveEffect. WaitingState has the same split, so its halves become partial too.

Skill and Summon now run concurrently. I still need to check whether Summon stops when the state exits. I also need to check that PlayerController implements the receiver interface. A test should confirm that entering the state starts the wave summoning exactly once, and that the player is slowed by the aura's multiplier after the animation.